Page breaks come out wrong when printing from the print engine on displays scaled above 100%: rows get cut in the wrong places. Printing also seems to fail when the element being printed is not shown on screen. A very tall row, or rows that start exactly at a break, can also produce an empty or duplicate page. Breaks should follow the layout consistently at any display scaling and whether the element is visible or not.

Right now each grid's vertical position comes from `PointToScreen`, measured against the screen position of `toPrint`. `PointToScreen` returns physical device pixels. Row heights (`row.row.ActualHeight`) and probably `pageHeight` are in device-independent units. So at any DPI other than 96 the offsets and heights are on different scales, and breaks drift further as the content gets longer. `PointToScreen` also needs the visual to be connected to a presentation source, so an off-screen element being printed probably throws. I'll use `TranslatePoint(new Point(), toPrint)` instead. It gives layout units relative to the printed element, needs no screen, and matches `ActualHeight`. `rootGridOffset` then becomes effectively zero. I keep the subtraction because it is harmless and keeps the intent clear.

There is a second problem in the break rule. A row that starts exactly at `lastOffset` but is taller than `pageHeight` still passes the check. That adds a break at the offset just recorded, for example at 0 for an oversized first row, or again for nested grid rows that share a start. Requiring `row.offset > lastOffset` stops empty and duplicate pages, and such a row still begins its own page. Tests should cover: breaks that are the same at 100% and 150% scaling; printing a control that is never shown; and an oversized first row producing no break at 0.